The two Find methods on the OfflineImages list cast the condition object to Object before calling ToString, and cast null to OfflineImages before returning it. These casts add clutter without changing behaviour. The code should read plainly while behaving exactly the same.

Both Find overloads filter the in-memory DataTable with Select, passing the condition's text. Each one gets that text through ((Object)w).ToString(), and each returns (OfflineImages)null when no row matches. Otherwise it returns the first match's BusinessObj as OfflineImages. The upcast to Object has no effect: ToString is virtual, so the override on the condition type is called either way. The cast on null has no effect either, because the return type already gives null its type. My plan is to call w.ToString() directly and return a bare null.

One thing to check is that the condition type overrides ToString and does not hide it with "new". If it hid it, the Object cast would pick a different method and dropping the cast would change the filter text. If ToString is a real override, nothing changes. That includes the empty-result path and the first-match rule. A test should pin the filter text produced for a sample condition, the null returned for no match, and the first row returned when several match.